The UI test helper cannot drive the print tests. When a message box, such as the unregistered notice, opens underneath a dialog that is still loading, the helper may hand the dialog to the next queued handler while the message box is still waiting, so the test stalls or the wrong form gets the handler. Menu lookup also picks the wrong item when one name starts with another, like "Print" and "Print Out Type". Both must be reliable so tests can print each listing.

Right now the poll walks every open form in one pass. It marks each modal, visible, unseen form as seen. If the form has a msgbox_text field, it records the text and sets DialogResult to Answer. Otherwise it starts the timer, runs the next handler from Handlers on it, and closes it if no result was set. The order of forms from Open() decides which one is handled first, so a dialog can probably get its handler ahead of a message box opened beneath it, and the loop can even hand several dialogs out in one pass. I will first gather the modal, visible, unseen forms, then answer every message box among them. If any were answered, or none were found, I return and leave dialogs for a later poll. Only then is the first remaining form marked seen and given one handler. Dialogs stay unseen until they are handled, so a loading dialog is picked up on a later poll once no message box is open.

Menu matching uses StartsWith, and the last match wins, so File > Print can land on "Print Out Type". I will compare for equality after removing '&' and trailing dots, so "Print..." still matches "Print". Tests should cover the notice appearing during print and the listing choice through the File menu, then check the printed output.